A marker's bar colour is worked out in two places: once when the marker is built from its data row, and again when that data row changes. The two can disagree. An updated marker should get exactly the same bar colour, inheritance included, as a freshly built one.

When the marker is built from a DataRow, the code sets the pen from column 2 and then decides the bar colour. It checks that dr is not null, that there is a fourth column, and that the fourth column does not start with "-". Per the comment, "-" means the marker has no bar colour of its own and inherits one. The update path does its own inline ternary instead. It drops the null check and falls back to Color.Transparent. Whatever the constructor path does in its branches probably does not match that ternary exactly, so a marker's bar colour can change just because its row was re-applied.

I'll move the constructor's logic into one private setBarColour(DataRow) and call it from both places. I'm not patching the ternary, because two copies would keep drifting. The null check becomes harmless on the update path, since dataRow[2] is already read before the call. ownerDay.onMarkerChange() still runs afterwards. Tests should check rows with three columns, a fourth column of "-", and a named colour. For each, the bar colour after an update should equal the one from construction.